The handler that parses a printer's reply to network discovery is confusing to read. In both the Ethernet branch and the Wi-Fi branch, the object built from the incoming bytes is named as if it were something we send, when it is really the device's answer that we received. Anyone tracing discovery has to stop and work out which way the data flows. Please give it a name that says it holds received device information. Behaviour must not change: the IP, MAC, port and display name must come out exactly as they do now.

When a discovery reply arrives in `byData`, the handler checks two header forms. The first is a buffer of at least 30 bytes starting with "IMIN", which is Ethernet. The second is a buffer of at least 47 bytes starting with the "__[I_F]__[REG_RSP]" marker, which is Wi-Fi. Each branch wraps the bytes in `MPosEthernetInfo` or `MPosWifiInfo` and fills a `MposConnectionInformation` from it. The IP is the four `Ip` bytes joined with dots, and the MAC is the six `MacAddr` bytes in `X2` form joined with colons. The trailing separator is then trimmed off. The port is `Port[0] * 256 + Port[1]`. The name becomes "Ethernet (mac)" or "WiFi (mac)". For Wi-Fi, if `SystemName` is present, the name is replaced by the ASCII text up to the first zero byte, trimmed, with "(mac)" appended.

The problem is only the name of the parsed object, `sendNetworkInfo`. It holds the device's reply, not anything we transmit. The debug line in the same branch already says "networkInfoReceived", so the variable contradicts the text next to it. I'll rename it to `receivedNetworkInfo` in both branches. That matches the log wording and states the direction of the data.

I considered two broader options and rejected both. One is renaming the wrapper types themselves. They are probably used elsewhere, and their names describe content rather than direction, so they don't share the problem. The other is pulling the duplicated IP/MAC/port assembly into a shared helper, since the two branches are nearly identical. That would be a real refactor with its own risk, for example keeping the Ethernet-only debug line and the Wi-Fi `SystemName` handling correct. It doesn't belong in a naming pass. A plain `networkInfo` would also sit awkwardly beside `connectionInfo`, while `received` removes any doubt.

Each declaration lives in its own `if`/`else if` block, so reusing the same identifier in both branches is legal. Every use is local to its block, so the compiler will flag any occurrence I miss. That includes the `foreach` over `SystemName` and the `Array.Copy` into `systemNameBytes`. No string literals, byte offsets or length checks change. The `>= 30` and `>= 47` guards, the loop bounds of 4 and 6, and the port arithmetic all stay as they are. The dispatcher call to the main view is untouched.

This fits a wider naming cleanup in the plugin. The Ethernet lookup collection becomes `_ethernetDeviceCollection` so it mirrors `_wifiDeviceCollection`. The PDF417 buffers `bcHeader` and `headerBuffer` become `barcodeCommand` and `printSymbolBuffer`. The QR command arrays are renamed, and `cmdPrint` becomes `cmdSymbolSettings` where the symbol model, module size and ECC bytes are set. Bare `ret = 0` becomes `MPosResult.MPOS_SUCCESS`. None of these should change output bytes. I still need to check that every use of the renamed QR arrays, including where they are written to the device and in what order, is updated consistently. The arrays' names were reassigned rather than just swapped in place, so a stale reference would send the wrong bytes.

Since this is meant to be behaviour-neutral, a test should feed the handler a synthetic Ethernet reply and a synthetic Wi-Fi reply. It should then assert on the resulting IP string (no trailing dot), the uppercase colon-separated MAC (no trailing colon), the port computed as high byte times 256 plus low byte, and the name. For Wi-Fi, the test should cover `SystemName` both with and without an early zero byte, to pin down the truncation, trimming and "(mac)" suffix. If the Ethernet branch's Wi-Fi counterpart is the same before and after, the rename is safe.